SmartGroupUser writes its log in the wrong place when it is not started directly as a Windows executable, for example under a runtime host or on a platform that uses a different path separator. The log folder and file name should come from the program's own location, so the log lands in the "SmartGroupUser" folder beside the program and is named after it wherever it runs.

Today the logging setup takes the path of the current process's main module and splits it at the last backslash. The folder part plus "SmartGroupUser\\" becomes the log folder, and the rest becomes the log file name. This has two weak points. When the program runs under a host such as a managed runtime launcher, the main module is the host, not SmartGroupUser, so the log would follow the host's folder and name. When the separator is not a backslash, LastIndexOf returns -1. The folder then collapses to the bare relative "SmartGroupUser\\", and the file name becomes the whole path. The new directory tests launch SmartGroupUser.exe through a helper, which probably makes this matter now.

I'll take the path from the entry assembly's Location, which always names our own program, and split it at System.IO.Path.DirectorySeparatorChar in all three places. Then the split agrees with the platform, but the folder still ends in the hard-coded "SmartGroupUser\\". Keeping the Substring arithmetic avoids changing the meaning of the surrounding code, and the later size limit handling stays as it is. A test should run SmartGroupUser and check that its log appears in the "SmartGroupUser" folder next to the executable, named after it.